In the loop that registers CAM, REC and GW objects from ResObj.m_lstData into m_DataCenter, the loop variable is called temp. The name suggests a throwaway value and hides that it is each data item being sorted into channels or entities. It should be renamed to say what it holds, with no change in behaviour.

The loop walks ResObj.m_lstData as BaseObj temp. When the element is a BaseUnit, it casts it to pChannel and calls m_DataCenter.AddChannel(ref pChannel). When it is a BaseEntity, it calls AddEntity instead. Nothing is wrong with the logic. The name temp is just vague, and this is part of a wider pass over this namespace that replaces placeholder names like evt2 and channel1 with ones that describe the value. I'm going with item because the element is a general BaseObj that only becomes a channel or an entity after the type check, so a more specific name would mislead.

This is a pure rename inside the foreach scope. I still need to check that no other local named item exists in the enclosing method, or the compiler will reject a duplicate in scope. The is-checks, the casts and the ref calls stay as they are. There is no new behaviour to test, so a build plus the existing load path for channels and entities should be enough.